A ticket-tracker reference is left as a trailing comment on the Oxi6MWT branch in the trial-row code of ZalvaZa.Services. It points readers to an external system instead of explaining anything. The code should carry no stray tracker tags, and its behaviour must stay the same.

When a trial's TrialSubType equals TrialSubTypeCode.Oxi6MWT, the code builds a WalkTestAnalysis. It then calls Get6MwtParams with the oximetry trial, its TimeStep_sec, and the patient's height and weight. The condition ends with an inline "//MED-36". That tag tells a reader nothing about why walk tests get special handling, and it will go stale once the tracker moves. The same cleanup is happening elsewhere, for example with the VALNEVIA tag above GetMainIdEnum in the importer, so this is part of a wider sweep of tracker references.

I am dropping the comment and leaving the condition and the walk-test branch untouched. I considered writing a real explanatory comment instead. The branch already says what it does through its type and method names, so a bare condition reads fine. Nothing here changes at compile time or at runtime, so no test needs updating. The existing behaviour for Oxi6MWT and other subtypes should still hold.